The DIP MCO DGF import checks each record line against an expected length that it gets by calling `PositionDipMcoDgf.Longueur()` as a method. It does this twice, once for the length gate and once in the error message. The expected record length should come from the shared fixed-length definition as a single value, so that the check and the reported figure stay consistent with the rest of the shared utilities.

Right now the loop that reads each raw line calls `SharedDipMcoDgf.Utils.PositionDipMcoDgf.Longueur()` to decide whether the line has the right length. The comment there says this check must come first, because it keeps the two-character `Substring` at `TypePresta()` inside the string. When a line fails the check, the code writes an `ErrDipMCODGF` error, and its `PlusInfos` text calls the same method again to state the required length. I want both places to read `SharedDipMcoDgf.Utils.Longueur.RECORD_LENGTH` instead. One named length then drives both the gate and the message. Other services in this change are also moving to fully qualified shared names, such as `SharedCommon.Utils.Constants.SIGNATUREEPOP`.

The comparison stays an exact `==`, and the order is the same: length first, then the type check for "PJ". So lines that are too short or too long still go to the error path, and the substring still can't run past the end of the string. I need to confirm that `Longueur.RECORD_LENGTH` exists in the shared project and has the same value that `Longueur()` returned. A test should feed in a line of exactly that length and one that is one character off. It should check that the first is parsed and the second produces the error message with the expected length in it.